Editing a beam load can fail when the selected load index is past the end of the selected load case's beam load list. The current guard only checks that the list is non-empty. The editor should open only when the selected index points to a real load in that case.

The edit path reads SelectedLoad and SelectedCase and checks that neither is -1. It then checks only that Frame.ICase[caseIndex].IBeamLoad.Count is greater than zero before indexing IBeamLoad[loadIndex]. The comment there already admits the gap: loadIndex has to be below this case's count, and the check only rules out an empty list. If the load selection is stale, for example left over from another case with more loads, the indexer goes out of range. I'll change the condition to loadIndex < Count. That one comparison covers the empty list too, because zero is never greater than a non-negative index. The lower bound is still handled by the earlier -1 check. I'll also rewrite the comment so it matches the new check.

I'm keeping the guard at this point, instead of clamping the index or catching an exception. If the selection is out of range, nothing gets edited, and the editor dialog is not created needlessly. A test should choose a case with fewer loads than the selected index and confirm no exception is thrown and no edit happens. It should also check that the last valid index still opens the editor on the right load.